On Mono, the tray logger misbehaves. Its hidden window does not act as it does on Windows, and when the app quits, or the session ends, the tray icon can stay behind as a dead icon. The app should start with only its tray icon showing, keep its timer running, and remove that icon whenever it closes, on both Mono and Windows.

Right now the constructor forces the handle with CreateHandle, and SetVisibleCore is overridden so the form can never become visible. The idea is that the message loop still ends when the form is closed or disposed. That override works against how Mono's WinForms shows a main form, so I want an ordinary form lifecycle instead. I will drop CreateHandle and the override and handle the form's Load event. From there I hide the form through BeginInvoke, because a Hide called inside Load itself would probably be undone once the show finishes. The form may flash for a moment. ShowInTaskbar is already false, so it at least stays out of the taskbar.

The icon cleanup has a second cause. Dispose relies on components to dispose the NotifyIcon, but Mono's NotifyIcon does not join the container it is given. So I will dispose notifyIcon1 explicitly in Dispose, and the exit handler no longer needs to set Visible to false. This also covers the session-ending path, provided it closes the form too, which I still need to check. On Windows the icon gets disposed twice, and that should be harmless. I will also drop the null check on components. That assumes InitializeComponent always creates it, probably because the timer or icon is built with it, and I need to confirm that. A test should check three things: the form never stays visible, the timer still fires, and no tray icon is left after exit or session end.